When a picture shared between questions sits in a sub-question of a hybrid question, the uploaded question still points at the local image path and not at the server file. The server-side upload and the client upload both need to make child questions carry the server file id, just as the main question title does. This keeps pictures from breaking once the question is submitted.

Both upload paths work on a clone of the question. The clone's image references are rewritten to the uploaded server file ids. The problem is where the child list comes from. In the service, the child list is rebuilt by looping over `val.ChildQuestionInfos`. In the client it loops over `val.ChildQuestionInfos` as well, not over `currentVal`'s children. So the title is taken from the clone, but the children are copied from the original, which still holds the local path. I'll switch both loops to iterate the clone's children: `questionInfo.ChildQuestionInfos` in the service and `currentVal.ChildQuestionInfos` in the client. The same listed fields are still copied into new ChildQuestion objects. I'll update the comments to say why. I probably need to check that the clone really deep-copies children and rewrites their titles, not only the parent's.

The existing shared-picture test puts the image in both top-level titles, so it never touches children. I'm changing the second question to a Hybrid question. It has no image in its own title; the image sits in a child made with `CreateDefaultChildQuestionInfo`. The test must still show a single server file shared by both questions. It must also show that the held payload's `ChildQuestionInfos[0].Title` contains that server id.